The project still pulls in Windows Forms and several Windows-only or dead dependencies, which keeps it from building on the current cross-platform framework. Those references should go, along with anything else that fails to compile there, so the game builds and runs beyond Windows.

The main menu screen file imports System.Windows.Forms and a group of Predestination sub-namespaces: Achievements, Editors, GalaxyStory, Galaxy_Map, IncreaseLevelBonus, ImprovedInvasions and Zones. If nothing in the file depends on WinForms anymore, that using is just a leftover that blocks the build once the WinForms reference is dropped. The sub-namespace imports are probably stale too, because the types look like they live directly in Predestination now. A dangling using of a namespace that no longer exists is a compile error, so these lines have to go rather than be worked around with aliases.

The same clean-up runs through the other files. SlimDX, GamerServices and Robothreads imports come out. Color.TransparentBlack becomes Color.Transparent. Cursors.Help becomes MouseCursor.Hand. The Application.ThreadException hook goes, with only the AppDomain handler left. Content paths switch to forward slashes. Whether System.Management still resolves on the new target still needs a look. The check that matters is that the project compiles cleanly and the main menu loads.